Once a representative's PIN reaches the Verifiziert status, the program treats it as if no representative PIN exists. The service also stops counting as active for that person. An already verified PIN should count the same as a verifiable one, so users are not told the PIN is missing.

At present VertreterPinVorhanden is true only when ergebnisVorlage.Status equals PinStatusTyp.Verifizierbar. The switch on status that sets the active-service flag has cases only for Verifizierbar and Transport. Verifiziert is a later state of the same enabled PIN, so a representative whose PIN was verified falls through both checks. Because the representative's message replaces the insured's only when the insured has no active PIN and VertreterPinVorhanden is true, this also changes which message is shown. My fix is to treat Verifiziert as an enabled state in both places and to update the comment to say "enabled (verifiable or already verified)".

I considered inverting the check so that everything except disabled or blocked counts. I don't want to do that, because the comment says the representative counts only when the PIN is enabled, and Transport is deliberately excluded for the representative. In the switch, Transport stays grouped with the others. A test should cover each status for both the representative and the insured. For Verifiziert it should pin down the VertreterPinVorhanden value, the message override, and the active-service flag.